Several UI test classes each write out the same inline handler for the customer-picker dialog: select the first entry of the first kana list, then press OK. Each copy has to be kept in step by hand. Tests should share one definition of this answer so the copies cannot drift apart.

In this test, the DataHosyu test, the DialogDriver gets a lambda typed on dlgKokyaku. It sets lstKanaA.SelectedIndex to 0 and clicks OK_Button. The same lambda appears in the graph, assignment, card-write and maintenance tests. The graph test writes it differently: it takes an untyped parameter and casts it with CType. The maintenance test stores it in a local and passes it twice. If the dialog's controls are renamed, every copy has to be edited. I'm adding a read-only Action(Of dlgKokyaku) field to the TestEnv module, which already holds the shared test helpers, and having every caller pass that field.

Every call site has to change at once. That includes the card-write test, where the shared answer sits next to a dlgDrive lambda, and the maintenance test, which needs the answer twice. I should probably check that DialogDriver accepts an Action(Of T) directly in the same way it accepted the inline Sub. Behaviour is unchanged, so the existing tests passing as before is the check.